The embedded browser currently grants microphone access to any page that asks, wherever it comes from. Microphone access should only be allowed for the origin of the configured site URL. Other origins, and all other permission kinds, should keep their default state.

Right now the PermissionRequested handler checks only the permission kind. If it is Microphone, the state is set to Allow, whatever a.Uri says. So any page that ends up loaded in the view, for example through a redirect or a link that navigates away, gets the microphone without a prompt. I want the grant tied to the site the form is set up for. That means reading cfg.Get("url", ...) with the same fallback used elsewhere, parsing a.Uri with TryCreate so a malformed value is simply not granted, and comparing scheme and server with Uri.Compare using UriComponents.SchemeAndServer, ignoring case.

I am not comparing raw strings or prefixes. A prefix check would pass hosts like the site name followed by an extra domain, and it is sensitive to case and path. SchemeAndServer includes the port, so a different port counts as a different origin. The path does not matter, so any page on the site may use the mic. The test should pin down three cases: another path on the same origin is allowed, a different port stays Default, and Camera stays Default even from the site. The existing test needs renaming and a configured url, and the request helper now needs to take a URI.